Many Update methods in these MonoBehaviour classes check their boolean fields by comparing them to a local variable that is always true, declared at the top of the method under names like d, bo, ag or i. This makes simple flag checks on fields such as Menu, Pin, Penuh and _Touch harder to read. It also adds an unused-looking variable to every frame's work and invites compiler or IDE warnings. The wanted result is the same runtime behaviour, written as plain boolean tests, so the per-frame logic is easier to follow and maintain across the affected classes.

In BGStart, BGSelector, BMenu, Button, Converter, Dest and Destro, each Update begins with a local bool that is set to true and never reassigned. Checks then compare against it: Trbh == d, Loadi == d, Menu == bo, _Touch == ag, Convert == d, TrDe == i, TrDi == i, and so on. Because the local is always true, each comparison x == true has the same value as x. The negated checks nearby are already written as !Menu, !Penuh and !_Phase, so the file mixes two styles for the same idea.

What is needed is a pure readability cleanup. I replace each comparison with the field itself and drop the local declaration. The alternative would be to keep the local and rename it, or to use a const or static readonly true. That still hides an identity comparison behind a name and keeps the mixed style, so I prefer plain tests. I also leave the odd !(a >= b) forms alone. They are a separate style issue, and changing them affects floating-point comparisons: they differ from a < b when NaN is involved. That is outside this task.

On edge cases, I check that every compared field is a plain bool and not a bool?. For a nullable, x == true is legal and false for null, while if (x) would not compile. The compiler will catch that, but I should still check that the types are what I expect. Compound conditions such as _Touch && !_Phase and Menu && !Pin keep their operator precedence, because == binds tighter than &&, so dropping == true does not change how they group. The if-without-braces nesting in BMenu around Pin stays exactly the same; I only change the test expressions. In Button, the Penuh and Penuh2 blocks and the _Touch2 and _Phase2 checks follow the same pattern and get the same edit.

The same pattern exists outside this file. Pendorong uses a local vg, and GamePlay uses a local dr for next, Putar, Loadin, RePoPe, Loadino, Tar1.Pelangi and Timer.TNext. GamePlay has an inner local d inside the Putar block, which is unrelated and stays as it is. I apply the same cleanup there so the style is consistent across the project. Cross-object checks such as Timer.TNext or the Trbh read from BGSelector are fine as long as those members are plain bools.

Side effects need a look. Nothing here reads a property with a side effect through the comparison, because these are fields. Removing the local changes nothing else, since it was only read in the comparisons. The order of SendMessage calls, Destroy calls and animator SetBool calls inside each Update stays the same.

There is no behaviour to pin down beyond equivalence. A useful check is a play-mode or edit-mode test that drives BMenu and Button through the Menu/Pin and _Touch/_Phase/Penuh combinations. It should confirm that PosA, Pin, Penuh and the Tl/Tp values move as before, and that Dest and Destro destroy their objects only when TrDe, or TrDi together with CanD, is set. At minimum the project must compile cleanly, with no new warnings, and a quick manual run of the menu and touch interactions should behave identically.